Text labels created through the UI manager take their width and height literally, so a caller that passes 0 to mean "fit the text" gets an element with no size. Their text is also never translated. Labels should fit their text when asked, honour the anchor bits in the flags, and translate unless told not to. Callers also need a way to read an element's current colour, to outline a rectangle given as a Rect, and to lay out a row of elements that fills a width exactly. Element animations (position, colour) should actually advance each frame.

Today the label factory 觀掽澿嬂鷉訕夲膚 lives in another part of the manager and does almost nothing. It builds an element of type 逽邖龀剾赘儒劁騂.馘沑粦饱駯茒畡槡 with exactly the x, y, width and height it is given, sets the colour, and registers it through 隳驅隉惠匘磨蹈詺. No translation happens, and a 0 width or height stays 0. I am moving it into this part and giving it the sizing and anchoring logic, so the old body in the other file has to go, or the partial class would declare the member twice.

Translation runs through 矌苁傍朝悩哬畵阭.肢龛缽馺湉蕋濺狒 unless 鏵鉣哢鸮椝虽皷殄 is already set. I always OR that flag into the flags the element is built with. My guess is that this keeps anything downstream from translating the text a second time, but whoever reads the flag still needs a look. Width is measured when it is 0 or when 恲豔鑜駅哨蹂埾漶 is set, and I set that flag in either case so the element remembers it is auto-sized. The measurement wraps the text in the string from 镳譁扙凖樧槮魬麤.泭勆糋橊嘐炵硽揉() on both sides, and it is probably padding. The low two bits then pick the horizontal anchor: 1 treats x as the right edge and 2 as the centre, so width 60 with 2 moves x by 30. Height works the same way when it is 0. The 儯跺冁傼魝奌観濵 mask gives 4 for the vertical centre and 8 for the bottom, and 鹛鹅峷魨颫絘螫賰 adds 2 to the height. Anchoring is applied only when the size is measured. A caller that passes an explicit size already placed the box itself, so I would rather not silently shift it.

For the row helper 屢闽疤僴淅礫嶰塇, the obvious approach of dividing the width and truncating loses pixels at the end. Instead I round each edge and take the width as the difference between neighbouring edges. Width 100 over 3 ids gives edges 0, 33, 67, 100 and widths 33, 34, 33, which sum exactly to the total. Each cell goes through 馎蕨祶凬惌赮牠馀 with 肞蝲株砍腉吪曦猕 OR'd into the caller's flags. The labels array must have at least ids.Length entries. With no ids the loop never runs.

The smaller additions are straightforward. GetElementColor returns magenta for an unknown id, so a lookup miss is obvious on screen rather than blending in as black or white. The Rect overload of 鼯覚剉鹒櫲殷戵楳 converts to corner coordinates and forwards to the existing four-float version.

UpdateElementAnimations walks 挥棊徇贂墺詸錟艴 with a manual index. For each element it advances the primary animation into the position in 刱鏇槀幪陘鐤洒祀, the colour animation through 咛搧蟆碶啅達聏旯 (clearing normalColorSource first), and the third animation into 纝鬣肃诎鰣襑囏葲, using the frame delta from 恬竫吭鮋誘籫聥宵. When 弚醝鲫険眚绲铟旅 reports that a slot finished, I null the field and continue without advancing i. That way the same element is revisited and can pick up its next animation, and the element after it is not skipped. If anything was active, I call 鐸底薊鐊扭軔掣霋 and 肿蘅獈祪掴漩楶舺 afterwards. Where this method gets called each frame still needs checking.

Tests should pin down the following. A label with width 0 gets its measured width, and anchor 1 or 2 shifts x by the full or half width. Anchors 4 and 8 shift y the same way, and the height flag adds 2. Text is left untranslated when 鏵鉣哢鸮椝虽皷殄 is passed. The 100-over-3 row yields 33, 34, 33. GetElementColor returns magenta for an unknown id. An element whose animation finishes mid-frame does not cause the next element to be skipped.